A processor can place a tooth part against a bow model only when the caller hands it a bow explicitly. Callers want to pass just the part and the tooth, and have the right jaw bow chosen automatically: upper for quadrants 1 and 2, lower otherwise. The bow file should not be reloaded from disk on every placement.

There is already a PlaceBowModel overload that takes the part, the tooth, a ToothBow and a flag. Callers have to find and load the jaw bow themselves, probably duplicating file paths and reloading each time. I'll add a virtual two-argument overload that picks the bow from t.Quadrant: quadrants up to 2 use the upper jaw, anything else the lower jaw. It loads upperjaw.xml or lowerjaw.xml from GetBowDirectory(t) through ToothBow.LoadFromFile and keeps the result in m_UpperToothBow or m_LowerToothBow. Each is loaded once and kept for the life of the processor, so later calls reuse it. The flag I pass on is whether m_selectedToothPart is non-null. The method is virtual so subclasses can swap in another bow source.

Edge cases: the cache ignores the bow directory after the first load. If GetBowDirectory varies per tooth, the first directory wins, which is worth checking. The log line adds a backslash the actual load path lacks, so they may differ. Tests should pin down the upper/lower choice at quadrant 2 versus 3, that a second call does not reload, and the selected-part flag.